Cancelling a mixed playback item can stop the wrong sound. A mixed item's cancellation token currently cancels its whole playback thread, so if that thread has already moved on to a later item, a stale cancel stops whatever is playing now. Cancelling a mixed item should stop only that item and have no effect once the thread is playing something else.

Right now, for mixed items, the sequencer calls playbackThread.Play(item) and then returns the thread itself as the cancellation token. Threads are kept in _playbackThreads and reused, so a token handed out for one item stays bound to the thread for good. Anyone holding an old token can cancel whatever item the thread is playing later. The fix is to return a small token that captures both the thread and the ContextItem. On Cancel it compares the thread's Item with the captured item and only calls _thread.Cancel() if they match. I prefer this to making the thread track tokens or generations because the thread already exposes Item, so the check is cheap. The compare-then-cancel is not atomic, so a swap between the two steps could still slip through; that narrow window probably needs a look.

The ContextItem's _syncLock also becomes a recursive ReaderWriterLockSlim. Cancellation can now re-enter an item's lock from paths that already hold it, and a non-recursive lock would throw. Tests should show that cancelling a finished mixed item leaves the thread's next item playing, and that cancelling the current item still stops it.